While one of these save or create operations (quality check template, quality attribute data, lot, serial numbers, shelves, pallet) is still running, a second call is correctly turned away as busy. But that rejected call clears the busy state, so a third call goes through while the first is still in flight, which can send duplicate requests. A rejected call should leave the busy state of the running call untouched.

Each of these functions has a busy flag, such as IsSaveLotBusy or IsPostCreatePalletBusy. Its else branch covers the case where a call arrives while the flag is set, and it returns a busy result: "2#Busy", 0, "0" or "0#Busy". Before returning, that branch also sets the flag to false. The flag belongs to the call that is still running, not to the caller being rejected. So a rejected call releases the guard early, and the next caller gets through while the original request is unfinished. The fix is to stop resetting the flag in those else branches and let only the call that set it clear it.

I could swap the bool flags for locks or Interlocked, but that is a larger rework than this bug needs. The code I am not changing has to be checked: the branch that sets each flag, probably, must clear it on every exit path, including exceptions and early returns. Otherwise, once the reset in the else branch is gone, nothing else frees the flag and the function stays busy for good.

A test should hold the first call open, then make two more calls. Both should get the busy result and send no request. Once the first call finishes, a new call should go through.